The operator log form fails while loading whenever its grid has no navigator attached, because it always tries to add the "Print Operator Log Detail" menu item. The form should load normally without a navigator and simply omit that print option.

During setup, the form aliases the grid's column headers and loads its layout. It then calls grid.AttachedNavigator.AddPrintItem for "mnuPrintDetail" without checking anything. A few lines later, the append button is already guarded by an AttachedNavigator null check, and its comment says it is only added when the grid has a navigator. So the code already treats a grid without a navigator as a valid case. The print item call is the one place that ignores it, and it probably throws a null reference exception, aborting the rest of the form's initialization.

The fix is to wrap the AddPrintItem call in the same null check the append button uses. I considered merging both into one if block. I'm keeping them separate so the existing append-button line and its comment stay untouched. A test should create the form with a grid that has no navigator and confirm it loads without error and without the print item. With a navigator present, the test should confirm both the print item and the append button still appear.